The smart assemblies tree window code is full of misleading or misspelled names, and it slows down anyone reading it. In the part that gives each tree rule its display name, the freshly computed tab name sits in a local called `oldName`. That suggests a previous name being kept or compared, but nothing like that happens. I want this local, and the other confusing names in the same area, to say what they actually hold. Rule display names must come out exactly as they do now, including the numbering suffixes on repeated nogging rules.

For each rule, the window calls `GetTabName(Ct, rule.TAG, rule.GroupName, rule.StudsType, mt)` and stores the result in a local named `oldName`. A switch on the rule type then sets `DisplayName`. A `NoggingInfoVM` gets the Roman numeral from `GetRomanNumberFromIndexSkipFirst(n.Index)` appended. A `NoggingBlockVm` gets `n.GetIndexString()` appended. Every other rule gets the bare name. The same pattern is repeated for sub-rules further down. Nothing about the value is "old": it is the tab name just computed, and it only serves as the base of the display name. The misleading local is the only problem here. The logic is fine.

I'll rename the local to `tabName` in both blocks and change nothing else. The duplicated switch is tempting to pull into a shared helper. I'm holding off because the two call sites guard on different TAG sets. The top level skips "CustomHeaderSill", "JoinedOpeningBottomTrimmer" and "JoinedTrimmerCustomType". The nested loop skips "CustomHeaderSill" and "CustomDisplayName". Merging them would tangle a pure rename with questions about those conditions. The locals sit in separate, non-overlapping scopes, so using the same new name in both cannot clash.

The same cleanup runs through neighbouring code. `DimesnionPrioritys` becomes `DimensionPriorities`, `IsMainGeomentryFrontReadOnly` becomes `IsMainGeometryFrontReadOnly`, and `SettingsChangeed` becomes `SettingsChanged`. The constructor subscriptions and the tests that use these names get updated to match. The `tabDict1` and `tabDict2` resource dictionaries get descriptive names, and their merge order stays as it is. `IsMainGeometryFrontReadOnly` is marked `[XmlIgnore]`, so its rename should not affect saved settings. `DimensionPriorities` has no such attribute, so I still need to check whether that property is serialized. XAML bindings by name are probably the other risk, so I'll search the XAML for the old spellings. For this file, a test should pin the display names: a plain rule, a first and a later nogging info rule, and a nogging block, all identical before and after.